When the fire katana is upgraded in the buy-weapon menu, its level is saved under a key spelled out by hand. The water and lightening katanas use shared named keys. All three should use the shared named key, so the save key has one definition and cannot drift from what other code reads.

In the upgrade switch on buttonWeaponType, the KATANATYPE_FIRE case writes nextWeaponLevel to PlayerPrefs under "WeaponLvl_" concatenated with the type constant. The water and lightening cases use WeaponDataController.WEAPONLEVEL_WATER and WEAPONLEVEL_LIGHTENING. A comment explains the mismatch but does not justify it. A hand-typed prefix is fragile: if the prefix used by readers changes, fire upgrades would silently save to a key nobody reads. Elsewhere the same literal is being replaced with WEAPONLEVEL_PREFIX in GameData.setWeaponDataLevel. I'll switch the fire case to WeaponDataController.WEAPONLEVEL_FIRE and drop the comment, matching the other two cases.

This must keep the same stored key. Old saves use "WeaponLvl_" plus the fire type value, so I need to confirm that WEAPONLEVEL_FIRE resolves to exactly that string. Otherwise existing fire levels would be lost. A test should upgrade the fire katana and then check that the level read back through the normal fire-level lookup is the clamped next level.